Several Android views wrap activity references in explicit casts to Activity before calling RunOnUiThread or FindViewById, even though the references already expose those members. This adds noise, trips redundant-cast warnings, and makes the UI-thread code harder to read. It should be cleaned up without changing behavior.

In the telemedicine appointment status code, both the button setup and AppointmentStatusBtn_Click cast _teleMedicineFragment.Activity to Activity and then call RunOnUiThread. A fragment's Activity property already returns an activity type, probably FragmentActivity or a subclass, so RunOnUiThread is reachable without the cast, and the cast is a no-op. The same pattern shows up with _superBillFragment._thisActivity, and with a MainActivity parameter used to call FindViewById. I'll drop these casts directly rather than add a helper or extension method, since a plain member call is already the simplest form.

I need to check that each field's declared type really derives from Activity, so removing the cast still compiles and resolves to the same method. Casts on _context, which is likely typed as Context, do need to stay. Since runtime behavior shouldn't change, the real checks are a clean build with fewer redundant-cast warnings and a quick pass confirming the status buttons and superbill dialogs still update on the UI thread.